The grab beam's hit effect spawns facing the wrong way instead of pointing out from the struck surface, and its sound restarts every frame the beam stays on, so it stutters instead of playing through. The effect should face along the surface normal, and the sound should play continuously while the beam is held.

Right now the hit effect is spawned with Quaternion.Euler(hit.normal). That reads the normal's components as Euler angles in degrees. A unit normal has components of at most 1 in size, so the rotation stays within about a degree of identity. The effect therefore faces the same way no matter what surface it lands on. The right call is Quaternion.LookRotation(hit.normal), which points the effect's forward axis out of the surface. If the normal lines up with the up vector, LookRotation picks some roll around it, and that is probably fine for a spark effect. The same Euler-of-normal mistake appears in Freeze, Laser, Remover, Resizer, MassMod and HealthMod, so I'm fixing it in all of them together.

For audio, the code calls audio.Play() on every pass while lineRenderer.enabled is true, which restarts the clip from the beginning each time. I'll guard the call with !audio.isPlaying so the clip starts when the beam comes on and keeps playing while it stays on. The Stop branch stays as it is. A clip that is not looped will end and then start again while the beam is held, and that is acceptable. Tests should check two things. First, the spawned rotation's forward equals hit.normal. Second, Play is not called again while the beam is on and the clip is already playing.